Manager singletons are reached in two ways across the scripts. Some call sites use the generic Singleton<GameManager>.Instance form and others use GameManager.Instance. That makes the code noisier and harder to search. All call sites should use the shorter type-level access, with no change in behaviour.

In Interactible, m_gameManager is set from Singleton<GameManager>.Instance in three places. One is OnStart. The other two are lazy fallbacks that run when the field is still null, and one of those logs or handles a second null afterwards. GameManager derives from Singleton<GameManager>, so GameManager.Instance should resolve to the same static member. This is purely about spelling. The null checks and the fallback order stay exactly as they are, because a manager can still be missing in some scenes. I'm not adding a cached static or reworking the singleton base. That would widen the change beyond readability.

The same substitution is needed elsewhere for GameManager, InputManager, MissionSystem and Radio: LoadingManager, Projectile, Money, Agent, AchievementManager, OptionMenu, BoomBox and GameManager itself. There is nothing new to test. Scenes should behave identically, and the project should compile with no remaining Singleton<X>.Instance call sites.